The job-data-info list API has a doubled "ucUc" prefix in its parameter and field names across the work-layouts manager, its interface and the timer-driven polling class. The polling class also sits inside a "DTO" region it does not belong to. Tidy the naming and layout without changing behaviour.

In this polling class, SetUcJobDataInfoList takes a parameter named ucUcJobDataInfo and adds it to _ucJobDataInfoList. The field name is already correct here. The whole class is wrapped in a "#region DTO" block, but the summary describes a timer-driven poller that raises alarms, not a data-transfer object, so the region only misleads. In WorkLayoutsManager the same stutter appears on the field and the parameter, and the interface declares the parameter as ucUcJobDataInfo too. I want one consistent name, ucJobDataInfo, everywhere, and I want the region markers dropped rather than renamed, because the region wraps the entire class and adds nothing.

These are renames only. Add still appends to the same list, and GetUcJobDataInfoList returns the same instance. The one edge is C# named arguments. Any caller passing ucUcJobDataInfo by name would stop compiling, so I need to search for those. A test should confirm that an object passed to SetUcJobDataInfoList then appears in GetUcJobDataInfoList for both implementations.